The job that validates the tenant and agent tokens and then syncs the agent's schedules is hard to read. Its locals carry an underscore prefix that makes them look like fields. The agent-token result is a tuple whose entity element has the same name as the tuple itself, so code reads `_ValidateCosmosAgentTokenResult._ValidateCosmosAgentTokenResult`. There are throwaway `message1`…`message7` variables even though a `message` variable already exists, a local named `aux`, and a needless conversion of the job id. I want names that say what they hold and consistent message handling, with no change in behaviour, log text or stored job data.

The method currently works in this order. It validates the tenant token against the central server and stores the result in `_ValidateCosmosInquilinoTokenResult`. It creates the tenant database context. It validates the agent and host tokens into `_ValidateCosmosAgentTokenResult`. It schedules the agent's jobs, removes stale schedules, and finally writes `AgentVersionLastSignOfLife` and `TimeLastSignOfLife` onto the agent entity. Every failure branch logs and throws a `JobExecutionException`. Some branches assign the existing `message` variable, and others declare a fresh `messageN` local. The underscore-prefixed locals look exactly like the fields around them, such as `_ValidateCentralTokensUtil` and `_ValidateTenantTokensUtil`, and that invites confusion about scope.

The worst spot is the tuple element name. Because the `IntegrationDataAgent` element is called `_ValidateCosmosAgentTokenResult`, the sign-of-life updates read as a self-reference. I will rename the element to `IntegrationDataAgent` and the variable to `ValidateCosmosAgentTokenResult`, so the access becomes `ValidateCosmosAgentTokenResult.IntegrationDataAgent`. For consistency the tenant result also loses its underscore. I considered dropping the tuple and introducing a small result type, but that would touch the validation utilities' signatures. Tuple element names are only compile-time sugar, so renaming them here costs nothing beyond this method.

For the messages, the unchanged agent-token branch already assigns `message = ...`, so a `message` variable is in scope by that point. I will make every catch and validity branch reuse it instead of declaring `message1`, `message2`, `message3`, `message4`, `message6` and `message7`. The gaps in that numbering already show that the scheme was drifting. The string texts stay identical. I will also drop the `$` from interpolated strings that have no placeholders. The result is the same string, so what gets logged and thrown does not change. In the stale-schedule loop, `aux` becomes `MatchingActiveJob`, because it is the active job that matches the scheduled key by id and name.

The one change that is not purely cosmetic is removing `Convert.ToInt32` from `UsingJobData("JobId", JobDefinitionOnServer.Id)`. The stale-schedule loop reads this value back with `JobDataMap.GetInt("JobId")`. If `Id` were a `long` or some other type, the `UsingJobData` overload picked would store a different type, and `GetInt` could then fail at runtime. So before I drop the conversion I need to confirm that `Id` is declared as `int` on the job definition entity. If it is not, the conversion has to stay.

The sibling job that runs the extraction uses the same validation pattern. It gets the matching renames: `ValidateCosmosInquilinoTokenResult`, the `IntegrationDataAgent` tuple element, and the stray `;` after an `if` block. Its parameter helper is renamed from `GetSQLParametersArray` to `AddSQLParameters`, because it adds parameters to the command and returns nothing. I should search the project for any other caller of that helper or any other reader of the old tuple element name, though both are probably private to their files.

A test should pin down that behaviour is unchanged. Each failure path should throw a `JobExecutionException` whose message is exactly the existing Portuguese text, with the inner exception kept where there was one. A scheduled job should store `JobId` so that `GetInt("JobId")` returns the definition's id. Schedules whose id and name match an active job should survive, and the others should be deleted. On success, the agent entity should receive the executing assembly version and a current timestamp.